The skill test sweep gives wrong results for some skills and prints leftover debug output. Fire Rain (10100007) drops its traps on four cells of its area at random, so looking for a buff named after its id never succeeds. Skills whose area reaches a unit, but not the aimed cell, are reported as finding no target. The light-ally heal passive (10400014) goes unchecked if the cast queues empty before its owner starts a later round. The sweep should judge all of these correctly, and the debug lines should be gone.

Today `Named` builds a list of candidate type names from the skill id, or takes a single override from `Names`. It then returns every type in the assembly with a matching name. For Fire Rain there is no buff type to find: what the skill leaves behind is a damage object. So I need an override to "DamageObj". That name is generic, and more than one skill class may declare a nested type called that, so a plain name match could pick up some other skill's objects and report a false success. I will keep a type only if it is top-level or nested in `BattleUnitSkill` plus the id. This also narrows the existing "Buff" override for 10200005, which is what I want.

`Aim` only accepts a range cell whose own objects are among the area's targets, or a targeted cell that holds anything. An area skill whose footprint covers a unit next to the aimed cell is never found. The repel fallback then looks for a free cell only within the range itself. I will keep the strict test as the first choice and fall back to any range cell whose area holds a unit controller. Free cells for the repel will come from the range followed by the cells of each range cell's area, so an enemy or teammate can be placed where an area reaches even when the range is full.

Once aiming can pick a cell that has no unit on it, releasing on that cell may not land where the skill expects. So before release I will look at `s.targetObjs` for the first object with a `BattleUnitController`. If there is one, I release on that unit's cell, and only otherwise on the aimed cell. The three input steps become one `Game.Play` call with three commands. I should check that `Game.Play` really takes several commands that way before I rely on it.

The 10400014 check runs in the action loop when the acting unit owns the passive. That loop ends as soon as every cast queue is empty, so a unit with few casts may never get back to its turn and the passive goes untested. I will keep looping while any such passive is not yet in `seen`. I will also require `u.roundCount > 0`, so the check fires at the start of a real round of that unit and not on its first action, before any heal could have happened. There is an edge case: if the owner never gets a later turn, the loop relies on `Game.Until`'s 60-second bound and probably times out rather than spinning forever. I accept that, since a passive that never triggers is a failure anyway.

The `Console.WriteLine` calls tagged CAST and DBG, including the one every 30 frames inside the wait loop, only print tracing output. They come out with no change in behaviour.

The test itself should now pass Fire Rain only when a new `DamageObj` that is top-level or from its own class appears. It should aim area skills at units beside the cell and release on the targeted unit, and it should report 10400014 only after its owner has started a later round. Skills that already worked should be unaffected, because the strict aim choice still comes first.